Each job test class carries its own copies of the same input and setup helpers: screen points, taps, drags, hero placement, button presses, money and scene lookups, and the boilerplate that builds a save past the tutorial and opens Home. The copies have drifted. The tutorial tests drag in five frames while the endless and stage tests drag in nine, so a gesture means different things in different files. The tutorial tests should use the one shared way of driving the game and building saves, so that all suites exercise the game identically and a fix to a gesture lands everywhere.

The tutorial tests define their own P, Icon, Skill, Lane, Tap, Drag, Press, Money and NoErrors. Their Drag holds the mouse for five frames, lerping over i from 0 to 4, then releases. Tap is Drag(p, p). Press takes a component and an optional child path resolved with transform.Find. OpenHome and HeroDeathInjuresOnlyPastRecovery each write out the same sequence by hand: Reset, load "Load", run 0.1 seconds, set fields on UserInfo.I, Save, then load the next scene. Scene names are read through SceneManager.GetActiveScene().name, and Escape is a PressKey followed by a frame.

The shared helper class now carries all of this: P, Drag with a step count defaulting to 8, Tap, Icon, Lane, Place(hero, lane), the Press overloads, Button, Send, PastTutorial and Home. The endless and stage tests already use it, and the other helpers these tests need, such as Money, NoErrors, Scene and Escape, probably live there too. I still need to check that each one exists with the signature these call sites expect. With using static TestGame, most local copies can go. Middle and Skill stay here because only the tutorial uses them. Hero drags become Place(hero, lane), which reads better than indexing Lane by hand.

I am reusing the shared helpers rather than keeping local overloads because the point is one definition of a gesture. A local Drag would also shadow the static import silently.

The behaviour changes are the real risk:
- A drag is now a press frame plus eight move frames plus a release, instead of five held frames.
- A tap is now a single down frame and an up frame, instead of five held frames. Any tutorial step that relied on the finger being held for several frames, or on intermediate positions, could behave differently. The HERO_CENTER_1 placement that unpauses the game and the title tap in FirstPlay are the ones to watch.
- Press(root, name) now searches all descendants for a shown tk2dButton of that name and requires exactly one. The old version followed a transform path and did not check visibility. So Press(battle, "ExchangePopup") and Press(battle._tpExchangePopup, "Ok") now fail if the button is hidden or the name repeats, which is stricter and probably what we want.
- Press(Component) has a one-argument overload, so Press(result._buttonObj.transform) and the SettingButton press still work. For _buttonSprite[1], there is a GameObject overload if the element type needs it.

For setup, OpenHome becomes TestGame.Home with an edit lambda and 0.5 seconds. HeroDeathInjuresOnlyPastRecovery becomes PastTutorial with an edit. Both shared helpers set _tutorialState to OVER before invoking the edit, so the lambdas must assign the state themselves, and they do. Open adds one extra frame after each scene load. That should be harmless against the 0.1 and 0.5 second runs, but it is a slight shift in timing.

The tests are their own check. Every tutorial test should pass unchanged with the shared gestures: the first-play walk through each GameTutorial step, the home tutorial steps, the replay from settings ending at stage 4 with gold unchanged, and the injury theory for each TUTORIAL_STATE. If a placement step stops advancing, the cause is the drag timing, not the tutorial, and I should look at the shared Drag rather than fork it again. The shared file also turns off xUnit test parallelization for the assembly. That matters because every suite now drives the same static engine and save folder.